When ammo is used more than once in a single frame, the ammo display goes wrong. The icon is only removed at the end of the frame, so a second call still sees the first icon. Each use should remove its own icon right away, and the displayed count should stay correct.

Right now UseAmmo removes the display icon with Destroy on _ammoContainer.GetChild(0). Unity defers that destruction to the end of the frame, so the child stays in the container until then. The doc comment even admits that childCount still includes it. If a second UseAmmo runs in the same frame, GetChild(0) returns the same icon that was already marked. It gets destroyed twice, and the next icon stays on screen even though _arsenal has dropped two entries. Any count or display logic that reads childCount before the frame ends is also wrong.

I'll use DestroyImmediate so the child leaves the hierarchy right away. Each call then takes its own first icon and childCount matches _arsenal. The alternative is to detach the child first and then Destroy it, which would also work. DestroyImmediate is simpler here because these are runtime instances, not assets. I'll update the summary to say this. A test should call UseAmmo twice in one frame and check that both icons are gone and that the count is right. The lose/continue path that expects 3 is not one such check, since its shots are separated by waits.